The realised-pay step in this salary calculator calls several allowance methods (isolated-zone allowance, teaching practice, simultaneous teaching, hazardous conditions, neuropsychic overload, salary raise, Law 490/2004 bonus) without the boolean option those methods take. Each call should state that option explicitly as off. The computed amounts must stay exactly as they are today, and the call style should match the other calculators, which are being aligned the same way.

Right now the realised phase calls IndemnizatieZoneIzolateRealizat, SporPracticaPedagogicaRealizat, SporPredareSimultanaRealizat, SporConditiiPericuloaseRealizat and MajorareSalarialaRealizat with only sp. It calls SporSuprasolicitareNeuropsihicaRealizat with sp and 0, and SporLegea490Pe2004Realizat with sp and SporComplexitateCOAuxRealizat. All of these depend on whatever the shorter form does about the boolean. SporNevazatoriRealizat(sp, 0, false) already passes false explicitly, so the file mixes both styles. The boolean forms of these methods are probably becoming the ones every caller is expected to use. I pass false everywhere because that should keep today's behaviour. I am assuming the short forms currently act as false. That needs a check against each method's definition before I rely on it. The other choice is to leave the short calls alone, but then the result depends on a default or an overload nobody sees at the call site.

The ordering stays as it is. SalariuBazaRealizat still fills SporComplexitateCOAuxRealizat and plafonarePeSalarMin2005 by ref, and SporLegea490Pe2004Realizat still receives the first as its second argument, now with false after it. The other calculators get the same edits. Some of them still call the one-argument SporNevazatoriRealizat, SporSuprasolicitareNeuropsihicaRealizat or SporLegea490Pe2004Realizat forms. Those still need a look to see whether they should be aligned too. A test should run a representative payroll through this calculator and confirm every realised allowance and the final totals match the current output.